On several Master screens the icons on the "更改" (edit) and "刪除" (delete) buttons are the wrong way round. The edit button shows the delete picture and the delete button shows the edit picture. This happens on the contact and contract toolbars of this form, and the same mistake appears on other Master forms, such as the rules toolbar. Users who go by the icon can press delete when they mean to edit, which risks losing data. Each button's icon should match its caption on every affected Master form.

In the designer code, aContactDelete and aDeleteContract both carry the caption "刪除" but are given Resources.edit as their image. Their partners, aContactEdit and aEditContract, carry "更改" but are given Resources.delete. The captions, names and locations are all correct; only the image assignments are crossed. The delete buttons sit at x=175 and the edit buttons at x=89 in each toolbar, and that layout stays as it is. This looks like one toolbar block that was copied around with the mistake in it.

The fix is to assign Resources.delete to the delete buttons and Resources.edit to the edit buttons. I could instead swap captions, names and click handlers to fit the images. But the names and captions already agree with each other and presumably with the wiring. So the image is the only property that is wrong, and changing only that keeps the change small.

The same pattern needs fixing on the other Master forms. On one form it is aDelete and aEdit, and on another it is aRulesDelete and aRulesEdit. I should search the project for every assignment of Resources.edit or Resources.delete and check each one against its caption, because the copy may have spread further than the forms I already know about. While I am in this file I can also drop the unused `rental.rentalDataSetTableAdapters` using. That is housekeeping and does not change behaviour. The broader tidy-up of unused usings and optional parameters in the shared helper file goes along with it.

Designer image assignments are hard to unit test. A reasonable check is a small reflection or UI test that builds each affected form and, for each button, confirms that a "刪除" caption comes with the delete resource and a "更改" caption with the edit resource. That needs a look at whether the resource images can be compared by reference. Failing that, a visual check of each toolbar will do.